The comment verbosity setting for argument hints does not behave as labelled: choosing Brief or Extended does not reliably give the brief summary or the summary plus details. Hint comments should follow the user's chosen Brief or Extended level, so the setting actually controls what appears.

When building argument hints, the code parses each signature's comment with CommentParser.Parse. It then switches on Settings.ArgumentHints.CommentVerbosityLevel. Today the case that shows only cmt.Brief is keyed on the Advanced member, and the case that joins Brief and Details with a blank line and trims the result is keyed on ExtraVerbose. Those names do not match the levels the setting is meant to express. The brief-only output belongs to Brief, and the brief-plus-details output belongs to Extended. Because of the mismatch, a user who picks Brief or Extended probably falls through to whatever the other branches do.

I will keep both branch bodies as they are and change only the case labels to Brief and Extended. That leaves the formatting untouched. I still need to check the CommentVerbosityLevel enum for leftover uses of Advanced or ExtraVerbose, and check the remaining cases and the default after these two. The null check on cmt stays in place. A test should set each level and assert the resulting text: Brief alone for Brief, and the trimmed Brief and Details for Extended, including a comment that has no details.